The TCP connection code for the fiscal module still carries VB-style error bookkeeping in its socket exception handlers. The handlers record and clear a "project error" and copy the exception into a throwaway local. This adds noise and keeps a dependency on the VB compiler-services namespace. The handlers should read like ordinary C#, with unchanged behaviour on connect and close failures.

In the connect path, the SocketException handler calls ProjectData.SetProjectError, copies ex into a local named Error, and switches on Error.ErrorCode. Only case 11001 (host name not resolved) is handled. It sets NenajdenyServer, closes the client, nulls it and returns. Any other code clears the project error and falls through to the TcpClient.Connected check. The close path does the same set/clear dance around closing the client, nulling it and the stream and returning NeznamaChyba. None of that bookkeeping is read anywhere in these handlers. It only mirrors VB's Err object, so I can switch directly on ex.ErrorCode and drop the catch variable in the close handler.

Once those calls go, nothing here should need Microsoft.VisualBasic.CompilerServices, so I'll drop that using. Microsoft.VisualBasic stays, because the rest of the file probably still uses it; that needs a compile check. A test should confirm that an unresolvable host still yields NenajdenyServer with the client nulled. It should also confirm that a close failure still yields NeznamaChyba and resets both TcpClient and TcpStream.